The stasis ulcer validators refer to their edits through opaque two-letter members of `OasisEditsEN` (`sh`, `si`). These names say nothing about which OASIS edit they stand for. Matching a check on M1330, M1332 and M1334 to the edit it reports, or searching for where an edit ID is raised, means looking up each constant by hand.

The edit references in these validators, and in their siblings, should be named after the edit they represent. Behaviour must not change: the same edits fire under the same conditions and attach the same data items, and the declared set of edits used stays the same.

This validator cross-checks M1330_STAS_ULCR_PRSNT against M1332_NBR_STAS_ULCR and M1334_STUS_PRBLM_STAS_ULCR. In one branch, ulcerPresent holds one group of values. There, if ulcerNumber or ulcerStatus matches certain values, it adds a pair of `OasisValidationEdit` entries tagged `OasisEditsEN.si`: one item for the offending field and one for M1330. In the else-if branch, ulcerPresent holds a different group. There, if ulcerNumber fails a value check, or ulcerStatus is not `ValidateUtils.nb`, it adds pairs tagged `OasisEditsEN.sh`. Each failure increments `count`. `getEditIdsUsed` declares `nk`, `sh` and `si` through `getEditIdsUsed_base`.

The logic is not the problem. The problem is that `sh` and `si` carry no meaning. Nobody can tell from this file which edit it raises without opening the `OasisEditsEN` definitions. Those definitions are moving to names tied to the edit ID: the `sa`/`sb`/`sd`-style fields become `__EDIT_4181`, `__EDIT_4190`, `__EDIT_4200`, and so on. Callers then use `OasisEditsEN.EDIT_xxxx`, probably an accessor over those fields. Under that scheme, `sh` becomes `EDIT_4220` and `si` becomes `EDIT_4230`. So this file only needs every reference switched to the new names.

I could keep the old members as aliases and leave the validators alone. That would leave two names for one edit and defeat the point. The sibling stage-ulcer validator is already being moved to `EDIT_4190`/`EDIT_4200`, so the stasis ulcer validators should follow the same pattern and not stay half-migrated. Once the old short members are gone, any reference I miss fails to compile. That guards against a silent mismatch.

I must catch every occurrence, not just the branch bodies. The `getEditIdsUsed` list has to name exactly the edits the method can emit. If it declares one name while the body emits another, the reported edit set drifts from the real behaviour. The two `si` pairs in the first branch and the two `sh` pairs in the else-if branch all change, and `nk` stays as it is. A closely related validator with the same M1330/M1332/M1334 structure needs the same treatment. It has a single-item variant where ulcerNumber combines with `checkNumber != 0`, and its references should move in lockstep. Other validators using other short names are out of scope here, though the rest of the `OasisEditsEN` references probably need the same pass later.

There are no edge cases in the logic, because no condition, value list or data item changes. The real risk is a wrong mapping. If `sh` and `si` were swapped onto the wrong IDs, the code would still compile but report the wrong edit. So I need to confirm against the enum definitions that `sh` carries "EDIT_4220" and `si` carries "EDIT_4230" before I rename. The 4220 name belongs to the else-if branch and the 4230 name to the first branch.

A test should feed records that trigger each branch. It should assert that the emitted edits carry the same edit ID string and numeric code as before. It should check that the attached `HHOasisDataItem` names are still M1332/M1334 paired with M1330, and that `count` is unchanged. A second check should confirm that `getEditIdsUsed` returns the same three edits as before the rename.